The address data utility no longer builds against the current edit-flag enum in DataObjectV71.Device.Common.CEnumDefine. Its members now carry descriptive names for the registered, not-registered, appended and modified states, and this class still refers to the old uppercase names (NONE, NOMAL, ADDED, CHANGED). The class should compile against the current enum and classify abbreviations, group abbreviations and program keys exactly as it does today. That covers which entries to register, which to delete, which need a public box, and which count as already registered.

This class compares two lists slot by slot and sorts entries by their EditFlag. In the add-list methods, an updated entry flagged NONE is skipped. ADDED or CHANGED is always copied. NOMAL is copied only when the original slot was NONE. In the delete-list methods, an updated entry that is DELETED or NONE is copied when the original slot was NOMAL, and the copy is of the updated entry. The public-box methods look at ADDED or CHANGED entries whose SendMode equals "Box" and whose BoxID is Nothing or empty. The three "need" collection builders keep only NOMAL entries.

Those member names no longer match the enum, so every reference here fails. The sibling utilities are being moved to the same vocabulary. SaveInDB and SaveToWorkingInDB become Appended and Modified, Update becomes Modified, Unknown and None become NotRegistered, and Delete becomes Deleted. The mapping for this file follows from the same meanings. NONE becomes NotRegistered, NOMAL becomes Registered, ADDED becomes Appended, and CHANGED becomes Modified. Each replacement has to land in the same Case or If position, so that no branch changes which entries it selects.

One alternative is to put obsolete alias members with the old names back into the enum. Another is to compare numeric values. Either would let this file stand untouched, but both keep two vocabularies alive for the same states and hide the mapping from anyone reading the Select Case blocks. Renaming the references keeps every utility speaking one set of names. I also update the comment in the first add-list method that names the always-registered flags, so it says Appended and Modified. The other comments there still mention NONE and NOMAL, and they would read better if they followed the new names too.

DELETED appears in the delete-list cases and the other utilities write Deleted. VB identifiers are case-insensitive, so I expect DELETED to resolve to the current member if that is its spelling, though I will confirm the enum really has it. I also want to check that the new members keep the numeric values of the old ones. If flags are stored in working data or files anywhere, a renumbering would change behaviour even though this code compiles. A plain rename should not touch the BoxID empty-string check or the case-sensitive "Box" comparison, and I leave both alone.

Beyond this file, every other place that still names NONE, NOMAL, ADDED or CHANGED needs the same treatment. That probably includes the object Copy methods and any UI that sets flags, and a full build will surface those. The comment in the check method that mirrors CreateCreatePublicBoxList says the two must stay in step. Both get the identical Appended/Modified case, so they stay aligned.

A test should pin the classification matrix for each add and delete method. For the add lists, an updated NotRegistered entry is never added and Appended or Modified is always added. Registered is added only over a NotRegistered original. For the delete lists, Deleted or NotRegistered over a Registered original yields the updated entry's copy, and over anything else yields nothing. The need-collection builders should return only Registered entries. The public-box pair should agree on Appended or Modified Box-mode entries with null or empty BoxID, and skip the same entries when the BoxID is set.